Two recurrence helpers in the CalteRo calendar code copy their `appointment` parameter into a local named `appt` and then use both names for the same object. In one method the type check even uses `appointment` while everything after it uses `appt`. This makes the methods harder to read and makes a reader wonder whether two different objects are involved. Refer to the appointment by one name throughout, with no change in behaviour.

In the method that builds the recurrence descriptor with exceptions, and in `CreateOriginalRecurrenceDescriptor`, the first thing after the null check is `var appt = appointment;`. This is a plain reference copy. It is never reassigned, so `appt` and `appointment` always point to the same object. The mix is confusing. The first method checks `appt.AppointmentType` but passes `appointment` to `CreateOriginalRecurrenceDescriptor`. The second checks `appointment.AppointmentType` but reads `Recurrence`, `Duration`, `Start` and `End` through `appt`. I'll delete the alias and use `appointment` everywhere, including the call to `GetRecurrenceExceptions`.

I could rename the parameter to `appt` instead. I won't, because the parameter name is part of the public signature and might be used in named arguments, and `appointment` is clearer anyway. Behaviour should stay exactly the same. The RecurringMaster check still throws `NotSupportedException` with the same message. The duration is still truncated to whole minutes. The start and end times are still converted from UTC through `DateTimeWithZone.FromUtc` into `appointmentTimeZone`. The null-check branches come before the alias, so they are unaffected. No other code needs to change. Existing tests for these descriptors should pass unchanged, and they are enough to confirm this. I don't need a new test beyond making sure a non-master appointment still throws and a master still produces the same start, end and duration.